In PlatformerController, FixedUpdate and ApplyJumping each keep a local variable that only ever holds one constant value (a z of 0, and a "check" flag that is always true). These throwaway locals make readers go looking for a meaning that isn't there. The aim is to tidy them away with no change to how the character moves or jumps.

FixedUpdate declares movementZ as 0 and straight away uses it as the z when it rebuilds transform.position. The local is never changed, so it is a literal dressed up as a name. In ApplyJumping, doublejumpCheck is declared true and only ever read in the air-jump condition doublejump != doublejumpCheck. The existing comment even admits it is always true. I'll put the constants inline: z of 0 in FixedUpdate, and doublejump != true in the else-if. The FixedUpdate comment about pinning to z = 0 still fits, and the doublejumpCheck comment goes along with the variable.

I'm keeping the comparison written as doublejump != true and not rewriting it as !doublejump. The two mean the same for a bool, but I want this to be a strictly mechanical substitution that is obviously behavior-preserving. Behavior should stay the same. A quick check should confirm that the character still sits at z = 0 after physics steps, that an air jump fires once when doubleenabled is set and the repeat-time gate has passed, and that a second air jump is refused while doublejump stays true.